The MessageUpdate serializer writes the message's reported length rather than the number of UTF-8 bytes it actually emits. Any message containing non-ASCII characters therefore produces a length prefix and size estimate that disagree with the payload, which corrupts the stream. Decoding also does not specify UTF-8. Messages containing any characters must round-trip exactly, and the size calculation must match the bytes written.

Today the serialize path writes m.getMessageLength() as the length prefix and then writes the UTF-8 bytes of getMessage(). getBeanSerializeSize returns 12 plus getMessageLength(). If getMessageLength is a character count, or simply stale, the prefix and the buffer size disagree with the encoded bytes whenever a character takes more than one byte. Deserialize reads the prefixed number of bytes, but it builds the string with the default charset, so the decoding does not mirror the UTF-8 encoding. My fix is to encode once and use the resulting byte array's Length both for the prefix and for put. The size calculation computes the encoded byte length the same way, and java.lang.String.newhelper is passed "UTF-8" explicitly.

Null messages need care. A negative length probably signals that there is no message, so when getMessage() is null I keep getMessageLength() as the prefix. If that value is ever non-negative while the message is null, put would receive null. That case probably doesn't arise, but it is worth a look. For a null message the size counts 0 payload bytes. Tests should round-trip multibyte text such as accented letters or emoji and an empty string, and should check that the written byte count equals getBeanSerializeSize.